After an insert or update, the labor standard lookup object reloads its stored row so that its Original* snapshot and Crc32 reflect what was actually written. It does this with its own hand-written call to faster.TLLaborStandardGet, duplicating the object's normal fetch-by-ID path. Two ways of reading the same row can drift apart, and the checksum must match what a fresh load computes or the next save reports a false concurrency error. The post-save reload should go through the same fetch path as an ordinary load, matching how the other table lookup objects are being aligned.

Today LoadStoredSnapshot takes the open connection manager and the new or updated LaborStandardID. It builds a faster.TLLaborStandardGet command, reads a row, constructs a TLLaborStandard from the reader, and copies its Original* values (hours, description, class, repair group, component and action IDs) and Crc32 onto this instance. It is called from both the insert path, after the ID comes back from @p_LaborStandardID, and the update path. The logic is sound. The problem is that it restates the fetch procedure, parameter name and reader construction that the class's Get(id) factory already covers. If the fetch ever changes, this copy could compute a different checksum from a real load, and CheckConcurrency would then fail on the next save.

I'll make the helper take only the ID and call Get(laborStandardID), then copy the same seven properties from the returned item. The ctx parameter goes away, so both call sites drop it. The sibling objects are moving the same way: MaintShop and RepairReason are dropping their private stored-checksum readers in favour of Get(id).Crc32. Here I still want every Original* value from the stored row, not only the checksum, so I keep the full copy rather than collapsing it to one line.

Two behaviours shift and need a look. First, the old code quietly did nothing when rdr.Read() returned false. Get probably throws when the row is missing, which right after a successful insert or update should not happen, and failing loudly seems preferable. Second, Get probably opens its own connection rather than reusing ctx. I need to check whether inserts and updates run inside a transaction that a separate connection could not see or could block on. The MaintShop code already reads through a separate multi-tenant manager after saving, which suggests this is workable, but I should confirm it for this class.

A test should insert a labor standard and then update the same instance without refetching, asserting that no concurrency exception is raised. It should also check that Crc32 after the save equals Crc32 from a fresh Get of that ID.